Bird state classes refer to the bird they control in several different ways. In this bonus-round chicken spawn state it is a `Bird` property, while other states use a terse field named `d`. The inconsistency makes the states harder to read and compare. Every state should refer to its owning bird through one descriptive, member-style name, with no change in behaviour.

Right now the bonus-round chicken spawn state stores the bird it receives in its constructor through `this.Bird` and then uses `Bird` when placing the idle sheet 14 pixels up-left of where the spawn frame ended. It also uses `Bird` in OnEnter, where it sets Y to 668, a random X in 0 to 1280, and hitpoints from the difficulty table. Sibling states use `d` for the same thing: the menu chicken spawn, the regular chicken spawn, the suicide-bomber explosion and the goose spawn. Neither name fits the m-prefix convention that mStateId, mAnimation and mAnimationSpawn already follow. So the fix is to use `mBird` everywhere.

The stored bird is probably declared once on a shared state base class, so the member itself has to be renamed there, and every state that touches it follows. Some states are not in front of me and still need a look. Keeping a `Bird` or `d` alias alongside the new name is the alternative, but that would just add a third spelling. This is meant to be a pure rename. Spawn coordinates, the (14, 14) offset, the hitpoint lookup and the SpawnVelocity start must stay identical. A build catches any missed reference. A quick play of the bonus round and of the menu and normal chicken spawns should show the same positions and hitpoints as before.